When the needle in the skin-joining stitching scene is clicked, it tilts oddly. After it is dropped, it does not return to its original orientation. Once the last stitch is done, dragging is switched on again when it should stay off. The needle should rotate to the intended angle, snap back to its starting pose when released, and stay locked after the final stitch.

The click handler passes gameObject.transform.localRotation.x and .y to iTween.RotateTo. Those are quaternion components, values roughly between -1 and 1, not angles. So x and y get driven to near-zero degrees instead of being held at their current values. The fix is to read localRotation.eulerAngles.x and .y, so only z moves to rotationDegree_OnClick. On release the code assigns startRotation to the world rotation. The scale reset works in local space, though the position reset and iTween's RotateTo by default work in world space, so a parented needle comes back wrong. Assigning to localRotation makes it consistent, assuming startRotation is captured as a local rotation, which I should confirm where it is stored. ScalpelDMC has the same two mistakes and gets the same fix.

After each stitch I call Invoke("EnableDrag", 1f) with no condition. I'll guard it with stichNumber < 6 so the final stitch leaves dragging off. I still need to check that 6 really is the last index in KSSkinJoiningScene_Objects.Stiches. A test should pin down three things: z reaches the target while x and y stay unchanged, the release restores the local pose under a rotated parent, and no EnableDrag fires after the final stitch.